Several test classes each carry their own copy of the same "run frames until a condition holds, waiting up to 20 seconds" loop, with small differences in sleep length and frame call. I want one shared wait in the base test class. Each test should keep its own assertion and failure message.

The base class already has this loop inline in RunFrames. It calls Engine.Frame, sleeps 1 ms per iteration, and gives up after 20 seconds. The multiplayer tests have a private FramesUntil that asserts internally. WorldJobTests' Until calls Player.Frames(1) with a 2 ms sleep. The AI design tests' WaitFor sleeps 5 ms. So the same idea exists four times and drifts. I'll lift it into a protected static helper on the base class that returns done() rather than asserting. That way callers such as Until and WaitFor can attach their own messages, and RunFrames can reuse it and then surface the task's own result or exception.

I'm choosing to return a bool instead of asserting inside the helper for two reasons. RunFrames should rethrow the task's real failure, not hit a generic assert. The other helpers should keep their diagnostic text. Every multiplayer call site then has to become Assert.True(FramesUntil(...)). The callers lose their System.Threading imports. Until and WaitFor now pump Engine.Frame rather than Player.Frames(1), so I still need to check that these behave the same way. A test run should confirm that the timeout still fails with the caller's message, and that a completed condition returns immediately.